The exchange view's amount formatting fails on large numbers. A whole part above the 32-bit integer range throws while the user types or pastes it. A whole part longer than nine digits produces a negative decimal allowance. Formatting should stay correct and not crash.

AddComma parses the whole part with Convert.ToInt32, both when the text contains a dot and when it does not. Once the user enters more whole digits than an int holds, the conversion throws an overflow instead of formatting. There is a second problem in the decimal branch. The cap computes available as 9 minus the length of the whole part. With ten or more whole digits that value goes negative, so decilength is clamped to a negative count. That probably breaks whatever substring or slicing follows.

I am widening number to long and switching both conversions to Convert.ToInt64. This keeps the "#,###0" output and the trailing-dot behaviour the same. I am also clamping available with Math.Max(0, ...), so a long whole part simply shows no decimals. The range is not unlimited, though. Past the long limit the conversion still throws, so the input length limit elsewhere needs a look. Tests should cover a ten-digit integer with and without decimals, and a value such as "5." keeping its dot.